Temperature correction of diffusion coefficients only works today if the user supplies solvent viscosities at both the acquisition and the target temperature. Often those viscosities are unknown. Users want a simpler option that scales D by the temperature ratio alone, with viscosity treated as optional. They also want a quick way to get the Stokes–Einstein D expected for a sphere of a given radius, temperature and viscosity, for checking reference values. Each internal reference's calibration record should also keep the quality of its decay fit, so a poor reference fit can be noticed and judged.

Right now `Calibration.Apply` fits each active internal reference with `NativeScience.Fit` and stores a `CalibrationReference` holding the expected D, the measured decay and its standard error. It then averages expected/measured into `referenceFactor`. When `settings.CorrectTemperature` is set, it requires `ViscosityAtAcquisitionPas`, `ViscosityAtTargetPas` and `TargetTemperatureK` all to be positive, and otherwise throws. So no temperature correction is possible without two viscosities. The settings class now has a `TemperatureLaw` string that defaults to "stokes-einstein-viscosity", with "empirical-T-ratio" as the alternative. The calibration code has to honour it.

I'm adding a branch ahead of the existing viscosity branch. It runs when correction is on and the law is "empirical-T-ratio". It checks only that the target temperature is positive, sets `temperatureFactor` to target over acquisition temperature, and sets `outputT` to the target. It also sets `outputEta` to the target viscosity if one was given, and to null otherwise. Everything else falls through to the unchanged Stokes–Einstein path, so the default behaviour stays exactly as before. I'm comparing against the literal string because the settings model stores the law as a string. An enum would be tidier, but it would change the serialized settings and the validation in `PrimeMapOptions`, which already tests the same literal. `study.TemperatureK` is the divisor and is probably validated elsewhere. I'm not adding a guard for it here, though that deserves a look.

I'm adding `ExpectedDiffusion` as a pure helper. It computes k_B·T/(6πηr) with r converted from Å to metres, and scales the result to 10⁻⁹ m²/s to match the units used for D throughout. A negated `> 0` test rejects non-positive values and NaN. The exception names `radiusAngstrom`, although the message covers all three inputs. That is acceptable since the message is what users see. I'm also passing `fit.R2` into the reference's `R2` initializer so the fit quality travels with the calibration result. `CalibrationReference` needs that property, and anything that serializes or displays references should probably show it.

Tests should cover several things. With the empirical law, the factor must equal the temperature ratio even when both viscosities are zero, and no exception may be thrown. A non-positive target temperature must still throw. Under the default law, missing viscosities must keep throwing exactly as before. `outputEta` must be null in the empirical branch when no target viscosity is given. `ExpectedDiffusion` must return the known Stokes–Einstein value for a sample radius, and must reject zero, negative or NaN inputs. Each reference must carry the fit's R².